Across the work order code, every child-property getter checks the result of GetChild against the bare number 30 to decide whether a newly created child should take its key from the parent record. The meaning of that number lives only in nearby comments, and some getters have no comment at all. That makes the code hard to read and easy to get wrong when someone copies the pattern. The checks should use a named, shared value that says "a new child was created". Behaviour must not change.

Each getter follows the same pattern. It calls GetChild for a collection or a related component. If the first entry of the returned Result has Code 30, it pushes a key from _workOrderBaseData into the new child: HISTKEY into a collection's WorkOrder, UM into a UnitOfMeasure's Code, SRC into a source's Code, WOLINKKEY into a linked order's WorkOrderNumber. Otherwise, in the SRC, UM and WOLINKKEY lookups, when a child exists, the loaded child's value goes back into the column. The comments near the SRC and WOLINKKEY lookups spell out what 30 means. The collection getters for ToolCosts, VehicleCosts, WOApprovalLogs, WorkApplications, WorkOrderAttachments and WorkOrderComments just compare against 30 with nothing to explain it.

The problem is not a bug in behaviour. It is a magic number repeated across this file and the sibling work order files. Those files use the same literal, sometimes with an int cast on Code. The number encodes a contract with GetChild. If that contract is ever renumbered, or someone mistypes the literal in a new getter, nothing points to the mismatch.

I will compare against a named constant, StdResults.NEW_CHILD_CREATED, everywhere the literal appears. That includes the other work order files, which need the same edit so the codebase is consistent. A shared constant beats a private const in each class because the value belongs to GetChild's result vocabulary, not to any one component. I also considered wrapping the check in a helper such as an IsNewChild method on Result. That would touch the Result type and change every call shape. A constant is the smallest change that removes the literal and leaves control flow exactly as it is. I will keep the existing comments; they still describe the two directions of key flow correctly.

One detail needs care. Some sibling files cast Code to int before comparing, and this file compares Code directly. The constant has to compare cleanly in both forms. That means it probably should be an int const, or whatever type matches Code, and its value must be exactly 30. I need to check where StdResults lives and whether it is already referenced, or whether a using directive is needed. Since every site stays in the same Welririx namespace tree, it probably resolves without one, but that still needs a look.

The edge cases are the same as today's. The check reads childLoadResult[0], so an empty Result would still throw, and I am not changing that. The branch for an existing child still depends on child being non-null. Only the comparison operand changes, so the order of branches, the casts to the Base interfaces, and the SetNotNull calls before the ref-style GetChild stay untouched.

For tests, I want to pin down that the constant equals 30, so the refactor cannot drift. For one collection getter and one ref-style lookup, a test should check that a freshly created child receives the parent's key: for example, ToolCosts.WorkOrder equals HISTKEY, and UnitOfMeasure.Code equals UM. It should also check that when GetChild returns a different code for an already loaded child, the key is not overwritten from the parent. A quick search afterwards for "Code == 30" across the work management sources will confirm that no instance was missed.